The drop-down lists for clients, projects, tasks and bill-to contacts are bound to whole data sets, and their display and value members are qualified with table names such as "Projects.Task" or "Clients.ClientID". Those names only resolve if the data layer happens to give each result table the expected name. The project-filtered task list even expects its table to be called "Projects". This is fragile, and the lists can probably show the wrong text or break when a table name differs. Every form should bind these lists so they depend only on column names: Name/ClientID, Project, Task and Contact.

Today each loader fetches a DataSet from AppData.dbData (GetClientData, GetProjectData, GetTaskData, GetProjectTaskData, GetContactData) and inserts an "<All>" row at position 0 of Tables[0] where it wants one. It then points the ComboBox DataSource at the whole DataSet, with members like "Tasks.Task" or "Contacts.Contact". The task loader is the telling case. When a project is chosen it uses "Projects.Task", otherwise "Tasks.Task". The binding therefore hinges on whichever table name each query method gives its result, not on the column the user actually sees.

The cause is binding through the DataSet's navigation path. With a DataSet as source, the table-name prefix in DisplayMember and ValueMember must match the DataTable's TableName exactly. Any mismatch probably leaves the list showing object text or fails the binding. Every call site only ever uses Tables[0], so I bind the ComboBox straight to that DataTable and use bare column names. Renaming the tables inside the data layer so the prefixes line up is the alternative. That still couples the UI to names it has no reason to know, and GetProjectTaskData would need a table called "Tasks" or special casing. Binding to the table drops the prefix entirely and makes both task branches use the same "Task" member.

Edge cases: the "<All>" row is inserted into Tables[0] before binding. Since the bound table is that same Tables[0], the row still appears first. In this file the client list's All row keeps ClientID 0, so code converting SelectedValue with Convert.ToInt32 still gets an integer. ValueMember is still copied from DisplayMember in the task loaders, so it becomes "Task" as well. SetField and the .Text restores match on display text, so they should behave the same. It is worth checking that nothing reads DataSource back expecting a DataSet.

The same pattern appears in several other forms: the client list plus project, task or contact lists in each editor and filter form. All of them need the identical switch, or the behaviour stays inconsistent. A test should load each list with and without a client or project filter. It should assert that the items show the plain column values with "<All>" first where it is added, and that ClientList.SelectedValue yields the ClientID. It should also assert that choosing a project repopulates the task list using the Task column.